The drawable layout code in this panel is harder to read than it needs to be. A local variable uses a field-style underscore name, and the ad-hoc marker's position goes through a floating-point rounding step that does nothing for an integer width. The code should be tidied to match the cleanup under way across the plugin. On-screen layout must stay exactly the same.

The layout routine keeps a running vertical offset in a local named `_Y`. That looks like a field, so the code reads as if it changes instance state when it doesn't. It starts the BSSID line at `Size.Height - BssidDrawable.Height + 2`, places both the short and dashed BSSID there, then moves up by `SsidDrawable.Height` for the SSID line. I'll rename it to a plain camel-case `y`, which is the naming used for locals in the neighbouring cleanups (`count`, `bytes`). The logic stays untouched, including the `UseShortBssid` switch and the lock icon's separate absolute calculation.

The ad-hoc marker's x is `Math.Ceiling((double)SsidDrawable.Width + 4)` cast back to int. The width is fed straight into an integer `Point`, so it's an integral value. Adding 4 and taking the ceiling just returns the same integer, and the double round-trip only adds noise. I'll pass `SsidDrawable.Width + 4` directly. This matters only if the width ever became fractional, and an int `Point` rules that out. A regression check should pin down that, for a given panel size and drawable sizes, the BSSID, SSID, ad-hoc and lock locations and the visibility of the short versus dashed BSSID are identical before and after.